When the saved options say imports come through web services, opening the Options screen does not select the Web Service source. It falls through to another choice, so closing the form can silently switch the import source. The Options screen should show the saved web-service choice and keep it after editing.

The options form's load logic checks the saved flags in order. After the local-folder branch, which selects that radio button and calls SetControls_ConnectionMethod(1) so that opening and closing the form does not trigger a save, it goes straight to the else branch and checks rBtnRemoteServer. Import_UseWebServicesYN is never consulted, so a user whose saved source is web services sees Remote Server selected. Whatever the form saves when it closes then probably records the wrong source. I'll add an else-if for Import_UseWebServicesYN that checks rBtnWebService and calls SetControls_ConnectionMethod(3), mirroring the local-folder branch rather than rewriting the whole chain. I still need to confirm that 3 is the web-service mode in that method.

The test saves options with BisTrack as the default POS, local folder off and web services on. It opens frmOptions from the main form's btnOptions and asserts that rBtnWebService is checked. It also edits txtPathOSE, so the options are actually saved on close, and then reloads clsData to confirm Import_UseWebServicesYN is still true.